When several thread-pooled tasks finish at about the same moment, the shared task list can end up in a bad state. The list of running tasks and the status message taken from it are changed from the pool threads with no coordination. That can throw, drop an entry, or leave a stale message behind, so the next task created does not take over the status message. Tasks that complete together should leave the list clean: no running tasks, totals back to zero, the default message restored, and a new batch showing its first task's message.

Right now `CreateTask` appends to `tasksRunning` and copies `tasksRunning[0].StatusMessage` into `statusMessage` if the message is still `DEFAULT_STATUS_MESSAGE`. `ChildCompleted` runs on whichever pool thread finishes. It removes the child, subtracts its final progress with `Interlocked.Add`, and then either resets the message to the default when the count hits zero or copies the message of the new head. The totals are already atomic. The `List<ThreadPooledTask>` is not, and neither is the read-then-write on `statusMessage`. Two completions running concurrently can corrupt the list during `Remove`. They can also interleave so that one thread reads `Count` or `[0]` after another has changed it, leaving a stale task's message even after the list empties. When that happens the default check in the next `CreateTask` fails, and the new batch never shows its own message.

The fix is a private lock object owned by the task list, held around the list mutation and the message update in both methods. A dedicated object is better than locking on `tasksRunning` or `this`, because outside code could take those locks. A concurrent collection would make `Add` and `Remove` safe but still leave the check-then-act on `Count`, `[0]` and `statusMessage` non-atomic, so it would not fix the message. I'll keep the `Interlocked` subtractions inside the lock in `ChildCompleted`. Other places probably still touch the totals without the lock, so the atomic ops should stay.

`OnTaskStatusChanged()` stays outside the lock so subscribers are never called while it is held. That avoids deadlocks if a handler calls back into the list. The trade-off is that the event may fire after another thread has already changed the message, which is acceptable for a status display. The parts of `CreateTask` past its lock, where the maximum is added and the work item queued, still need a look.

A test should start several tasks that block on a shared gate, release them together, and repeat over many rounds. It should check no exceptions occur, the progress maximum and value return to zero, and each new round's first status event carries that round's task 0 message. That last check proves the default message was restored.